The self-hosted service used by the tests reads query strings differently from WCF under IIS. A value that uses '+' for spaces, such as a product type "capítulo de libro", is not matched the way production matches it. The tests should send queries the way real clients do and get what IIS would give.

The Investigacion_Productos check currently filters by "tipo=cap%C3%ADtulo%20de%20libro" and expects 3 rows. Writing the spaces as %20 avoids the gap between the host and production. Under IIS, WCF splits the query on '&' and '=' and then decodes each piece, turning '+' into a space. Mono's UriTemplate decodes before splitting, and it probably leaves '+' as a literal plus. A form-encoded client would send "cap%C3%ADtulo+de+libro", so the %20 version never checks the path production actually takes.

The host is getting a behavior that refills each operation parameter from the raw query through HttpUtility.ParseQueryString. Once that is in place, I switch this assertion to use '+' for the spaces and keep the expected count of 3. The value mixes a percent-encoded "í" with plus-encoded spaces, so the test checks both kinds of decoding in one parameter. The busca_url test in the other file covers encoded '&' and '=' inside a value.